The battle tests only cover the end of a match: a finished lava match handed to the result screen. Nothing checks what happens during a match started from the lobby. The joystick moving the hero, hits damaging and killing robots, robots picking AI actions, passives firing, and shields blocking hits are all untested, and so is the low end of the trophy table. I want tests that start a real ranked lava match and pin these behaviours down. Several tests must also be able to run in one process without one match's leftover room breaking the next.

Today StartLobby resets the login singleton and the reference tables, starts the host on a fresh temp data directory pointed at a dead address, and waits three seconds. That is enough for the existing finish-match tests, which never enter the battle scene. Once a test actually plays a match, Photon's offline room lives in PhotonNetwork statics that outlive the lobby restart. The next StartLobby would then begin with InRoom still true. So after the wait, if PhotonNetwork.InRoom holds, I leave the room and run one frame. This is cheaper and more contained than trying to reset Photon wholesale, and it does nothing on a clean start.

To start a match I need a helper that goes through the lobby the way a player does. It clicks btnBattle on the main window, then objBtn_1 on the battle window, and steps frames until the active scene's build index is 1. I bound that loop at 200 frames so a broken transition fails instead of hanging. I set HandGuideLevel to 1 first, so the tutorial path isn't taken. The level content the engine scene would normally carry has to be supplied here. That means a Hero prefab with PlayerCtrl, PhotonView, PhotonReceive, a CharacterController and a characterAni child. It gets zero gravity because there is no floor, and it needs an AimAtTarget transform and a JoyStick prefab holding PlayerButtonEventReg. I also fill in playerPrefabList from RefHeroList and ten reborn transforms spaced along x. Skill effects get a wildcard registration under ZX_Skill/NewEffect so any effect resolves to a collider with SkillCollider, with Ghost_trail handled separately. Then I wait five seconds of wall clock, which covers the 3-2-1 countdown and lets robots join one per second. A small Robot helper takes the first robot with InitDown.

For movement I feed onMove(1,0) for 15 frames. I then assert x advanced by MoveSpeed × 0.5, treating 15 frames as half a second, and that z is unchanged. For damage I call OnDamage the way SkillTrigger_Hit does. The first hit of 30 takes Health from 200 to 170 and records wasKilledby_ID and the DamageList entry. A lethal 500 then kills the robot after two frames. At that point the killer's level should be 2 and its score string "1@0@0", the robot's Rank should be 10 in allDeathDataList, and the AliveCount text should read "9".

For robots I check after two more seconds that CurAI is set, that its Data is a row of AIDataList, and that the robot has moved. For passives I send the RPC that PassiveUI ends in with "100001", and expect a SkillEntity_Passive and the list on ppData. I then cast the weapon skill three times via RPC_UseSkill, waiting out the cooldown each time. The passive is not in CD before each cast and is in CD after the third. This probably depends on the passive skill config being loaded in the trigger manager's Init, so I'll make sure PassiveSkillConfig.Init runs on first init alongside the special and weapon configs.

The shield test applies a Shield effect via SkillEffectSelfCheck and checks the Shield state count is positive. A 30-damage hit with the caster's id leaves Health at 200. Lava damage uses skill id "0", which the shield doesn't stop, so it takes Health to 190.

The last-place test needs no match. Starting at PlayerRank 10 and finishing tenth should clamp trophies at 0 rather than going negative, keep BattleWinningStreak at 1, and show "+5" gold and "10th". The result window's objFillAni and the lottery's btnReturn need EasyTween in the lobby scene registration so those screens can open their tweens.